Some local variable names in the main menu controller are too terse to read. The aspect-ratio camera setup keeps its world-z shift in a variable called `my`, which says nothing about what it holds. The two level-start handlers name their `LevelStart` instance `nLevelStart`, a prefix whose meaning is unclear. The touch-input script has the same problem with `cc` and `vv`. These names should be replaced with ones that describe the value, so the camera-adjustment code and the level-start code can be followed without tracing every use. Runtime behaviour must stay exactly the same.

At the moment, the camera setup in `MainMenuController` starts from a default field of view of 60 and a second float, `my`, of 0. It switches on `SyvolinHelper.GetScreenAspectRatio()`. The 16:10, 16:9 and 5:3 cases each set both values. The camera named "Camera-NGUI3D" gets the field of view, and every other camera in `Camera.allCameras` has `my` added to its position's z. The comment above that loop already has to explain that `my` is a shift along world z. That tells me the name itself carries no meaning and the fix is a rename to something like `zOffset`. I'm not adding a comment or restructuring the logic. `MsgGotoPlayTimeAttack`-style handlers and `MsgGotoPlayNightmare` each build a `LevelStart` called `nLevelStart` and call `Start()` on it. Plain `levelStart` reads better and matches the type.

I'm considering pulling the per-ratio values into a table or a helper, since the switch invites it. I won't do that here. The point is readability without any behavioural risk, and reshaping the switch would mix a refactor into a rename. The comment that mentions `my` by name has to change with it, or it will point at a variable that no longer exists. Its worked example, where a 5:3 screen moves a camera at z 0 to z -52, still holds.

The edge cases are the usual rename hazards. Every use of `my` has to be caught: the declaration, the four case assignments, the comment, and the position update. Otherwise the build breaks, or a stale reference stays in the comment. The ratios that change nothing (3:2, 4:3, 5:4, unknown/default) never touch the variable, so they are unaffected. Both level-start handlers need the same rename so they stay consistent. The touch script's `cc` appears in four input branches as the camera count driving the reverse loop, and `vv` holds the touch position. Renaming them to `cameraCount` and `touchPos` in all of them keeps those branches parallel. Probably nothing outside these methods refers to these locals, but I'll have the compiler confirm it.

No new test is really needed, since behaviour is identical. If anything is checked, it should be that on a 5:3 screen the NGUI3D camera gets a field of view of 65.4 and another camera starting at z 0 ends at -52, and that a 4:3 screen leaves fov at 60 and positions unchanged. A clean compile is the main verification.